When the FrameMaker conditional-text processor marks an end tag as added by the parser, it writes a hard-coded "AddedByParser" metadata key. Other code that checks for that marker could drift from the literal. The key should come from one shared definition so writer and readers always agree.

Right now, when `unconditional.IsAddedByTheParser` is true, the processor calls `endTag.SetMetaData` with the string literal "AddedByParser" and `bool.TrueString`. The comment above this says the marker exists so the tag can later be told apart from the document's real content. So somewhere the same key is probably read back, maybe by a writer or a later processing step, and that reader has to spell it exactly the same way. A bare literal in one place is a quiet source of mismatch. I'd rather point at a named key on `FilterConstants.Conditional`, which means adding the `Constants` using.

The constant has to keep the value "AddedByParser". Bilingual files already written with that key must still be recognised, and any reader still using the literal keeps working. I'll search the project for other uses of the literal and move them to the constant too. A test should process an unconditional block flagged as added by the parser and check that the end tag carries the metadata under the constant's key with value "True". It should also check that a block not flagged this way gets no such metadata.